Choosing a default project mode records the wrong mode. Picking "last used project" comes through as a plain default setting, and picking a specific project and task comes through as "last used project". The saved choice and the settings label should match what the user picked.

The two constructors of SelectDefaultProjectModeEvent decide the mode, and the class comment says so. Today the page-id-only constructor sets DefaultProjectMode.DefaultSetting. The one that takes a ProjectItem and TaskItem sets DefaultProjectMode.LastUsedProject. The view-model code only switches on LastUsed and UserDefined, and any other mode leaves the DefaultProjectMode label unchanged. So both choices are off by one. The project-less choice never matches a handled case, and choosing a specific project is reported as "last used".

I'll fix the mapping where it is decided, in the two constructors, so the project-less constructor means LastUsedProject and the project-carrying one means UserDefinedProject. I'll update the summary comment to match. I won't add a mode parameter. The existing comment treats "the constructor picks the mode" as the contract, and the project and task may legitimately be null, so only the constructor tells the cases apart. The settings enum members are also renamed to LastUsedProject and UserDefinedProject, so the switches in the view model must use the new names. Subscribers of this event probably still need a look, to confirm they read the mode the new way. A test should check that each constructor yields the right mode, including the project constructor called with null project and task.